The cloud database dropdown in the settings window only shows whatever was stored in the settings. It doesn't reflect the databases that actually exist on the running MySQL/MariaDB server. Users should be able to pick from the server's real databases. When the server can't be reached, the list should just be empty.

The connection helper currently offers TestConnection, which opens a MySqlConnection and returns false on failure. Nothing in it can list databases. The settings window fills cbCloudDatabase from settings.Databases, which nothing refreshes from the server. I'll add a method on the connection class that runs SHOW DATABASES and returns the names as a List<string>. It follows TestConnection's style: catch MySqlException and return an empty list rather than throwing, so a stopped server or wrong password just leaves the dropdown empty. Other exception types still propagate, as they do today.

The settings window then clears settings.Databases and refills it from the server before binding. It connects as root with the password "root", which is probably what the control panel sets on first start; that assumption needs checking. A test should pin down two things: the list contains "mysql" with valid credentials, and it is empty with a wrong password.